The test comments in the menu, file, settings and arena test classes start with tags such as "J04:", "J05, J06:" or "J15/J19:" before the plain description of what the test checks. Those codes point to no list anyone reading the tests can look up, so they add noise and mislead. A reader has to guess whether they matter or where they lead. I want each test's comment to keep only its plain-language description, with the wording otherwise left as it is. The tests should then read on their own, and no stale references should remain to keep in step.

Every [Fact] and [Theory] in these test classes carries a trailing comment. Many of them open with one or more codes like J01 through J39, joined by commas or slashes. In FileTests they appear on the new-game, loading, tutorial, damaged-slot, Classic prompt and cancel tests. The same pattern runs through SettingsTests, MenuTests and ArenaTests. The codes never turn up in method names, assertions or test data. They live only in the comments, so dropping them changes nothing the test runner sees. The trouble is that they refer to something a reader of the code cannot resolve, and they will drift as tests are added or merged.

I considered swapping the codes for something more meaningful, such as test traits or category attributes. That would bring in a grouping nobody has asked for. Tooling would then come to depend on it, and it still would not explain anything the sentence after the colon does not already say. The plainer fix is to cut the prefix, including its colon, and leave the description untouched. A few comments carry more than one code, for example "J04, J06:", "J07, J13:" or "J35/J33:". For those the whole prefix goes, not just the first code. I should not reword the descriptions, since they are accurate and some are long on purpose, such as the arena challenge one.

This is a sweep across several test files. Beyond the four classes I know of, I should search the test project for any leftover "J" followed by digits and a colon in comments, so that none survive in the files I have not opened yet. No behaviour changes, so no new test is needed. The existing suite should compile and pass exactly as before, since only comment text moves.